The code that sends waiting enemies from the left and right queues into the attack is hard to follow. Its locals are called `num` and `num1`, and `num` means two things: first a random index into the waiting list, then, in the single-waiter case, a loop index into the wait-position list. `Attack` also declares its random number on one line and assigns it on the next. I want these routines to read clearly, with names that say what each index refers to, so the next person can change the queue logic safely. Behaviour must stay exactly as it is.

`Attack` draws 0 or 1 with `Random.Range(0, 2)`. It declares `number` on one line and assigns it on the next. It then uses that value to pick a side when both `WaitingAIL` and `WaitingAIR` hold enemies. The two send routines below it mirror each other. Each draws `num` as a random index into its waiting list. With exactly one waiter, it walks the wait-position list, and for every slot whose `WaitPos.CurrentObj` is non-null it sets `num = j` and uses `num` as the slot index. That slot is marked `Free`, `WaitingAIL[0]` (or `WaitingAIR[0]`) moves into `AttackingAI`, `CurrentObj` is cleared, and `MoveTo_Attackpos` is called. With several waiters, it finds `num1`, the slot whose `CurrentObj` equals the randomly picked waiter, and does the same bookkeeping through that slot.

The trouble is only in naming. `num` starts as an index into `WaitingAIL` and is silently turned into an index into `LWaitpos`, and `num1` gives no hint that it is a slot. Someone reading the single-waiter branch could easily think the random pick still matters there, or mix up which list an index belongs to. That is how off-by-list bugs creep in.

I will give the random pick its own name, `waiter`, and the found position the name `slot`. In the single-waiter loop I will drop the reassignment and index with `j` directly, because the loop variable already is the slot index. Reusing `waiter` there would keep the double meaning, and adding a third local would only be noise. In `Attack` I will declare and initialise `number` in one statement and keep the comment explaining the exclusive upper bound. I considered folding the left and right routines into one helper that takes the lists as parameters, since the code invites it. That would change structure, not just names, so I leave it for a separate change.

Nothing may change in behaviour. The single-waiter loop still visits every slot and acts on each non-null one without breaking early, just as it does now. After the loop the old `num` is probably never read again; the compiler will confirm that once the name is gone. In the multi-waiter branch the `FindIndex` lambda compares against `WaitingAIL[waiter]`, which is exactly the element `num` selected before. If no slot matches, `FindIndex` returns -1 and the indexing fails as it does today, so I do not touch that path here. `Random.Range(0, 2)` and `Random.Range(0, WaitingAIL.Count)` keep their arguments. The target transform passed to `MoveTo_Attackpos` also stays the same on both sides, because this change is only about names.

The same cleanup belongs in other scripts that use placeholder names or leftovers. `GPlusButtonHandler.SetPosition` takes `xxx` and `yyy` as parameters, `Tween_LF` uses `temp` for the fail count, and `AdsManager.ShowAds` calls its page number `num`. `LevelSelManager` copies `TotalLevels` into a local only to loop over it, and `SetCoins` has a stray extra semicolon. Each of those edits is equally mechanical, and none changes a public name that another script calls, beyond parameter names.

A test should lock in the bookkeeping and not the names. With one enemy on a side, sending must free its slot, clear `CurrentObj`, empty that waiting list and append the enemy to `AttackingAI`. With several, the enemy that leaves must be the one whose slot gets freed, and the other waiters must keep their slots and stay in their list. Seeding `Random` lets the multi-waiter case be checked against a known pick.